The old-data import has several problems. The Fox connection can stay open when the import fails partway through. The challan-adjustment check can run against the wrong data folder, salary or non-salary. A deductee whose name contains an apostrophe is not matched during lookup. For Form 27Q, the check that looks at the latest return always returns false. I want the import to release its connection every time it ends. Each check should read from the correct source. Names with apostrophes should match, and 27Q should be handled the same way 24Q is. Today these problems cause wrong or missing imported data and leave resources held.

The main import entry point sets sCodeForImport and sCodeForSave and calls SetConnection for the financial year. It then runs the deletion and import steps and switches to the salary connection with IsSalary = "Yes" before calling ImportDataForm24. If any of these steps throws, ConFox is never closed, so the Fox handle leaks and the DBF files can stay locked. I will wrap everything from the first SetConnection through ImportDataForm24 in try/finally and close ConFox in the finally block. The method still returns true on success. The reader in the deductee insert loop has the same problem. dr.Close() only runs when the loop body finishes normally, so I will move it into a finally block around the Read logic.

CheckChallanAdjustment queries whatever connection happens to be open. Because IsSalary picks the folder, a caller that left IsSalary = "Yes" would read the salary tables for the non-salary challans. At the start of that method I will close ConFox, set IsSalary = "No", and call SetConnection. The salary part further down already sets IsSalary = "Yes" but never reconnects, so its wfrm24c/FR24DED query would still hit the non-salary folder. It needs a SetConnection call right after the flag changes. A simpler option would be to have each caller set the state before calling, but that is easy to miss. Making the method own its connection keeps it correct no matter who calls it. This assumes SetConnection copes with an existing connection; I still need to confirm that, because the method is called several times without a Close in between.

The name lookup in fr24a currently replaces each apostrophe with a space in the C# string. It then compares that against the stored Name, which still has the apostrophe, so a name like O'Brien never matches. Stripping the apostrophe on the C# side alone would not fix this. I will remove apostrophes from both sides by calling STRTRAN(Name,"'",'') in the Fox query and replacing "'" with "" in Nname. One cost is that two names differing only by an apostrophe now compare equal, but the Codeno and Pan filters make that collision unlikely.

In the latest-return check, the switch maps 24Q to FRM24 but has no case for 27Q. tblName therefore never equals Form_nm for 27Q and the method always returns false, and the existing comment even admits this. I will add a 27Q case mapping to FRM27 and remove that note. Someone should confirm that FRM27 is the value actually stored in Form_nm for 27Q returns.

Tests should cover four things. An import that throws partway must still leave ConFox closed. CheckChallanAdjustment must read from the non-salary folder even when IsSalary was "Yes" beforehand, and then the salary folder for its second part. A deductee with an apostrophe in the name must be found. The latest-return check must return true for a 27Q return whose newest row has Form_nm FRM27.